The player casting code does not build. On startup it replays the synced skill list through a skill-update callback that does not exist, so the client-side copy of the player's skills is never filled or kept current. The loadout commands also still check the player's zone against an old zone enum. The skill code should build, the local skill list should mirror the synced one, and loadout edits should be allowed only in safe zones, matching the UI's rule.

At start the class walks `_syncSkills` and calls `OnSkillsUpdated(0, i, new SkillStruct(), _syncSkills[i])` for each entry, replaying the existing skills as adds. No method of that name is defined, so nothing fills `_playerSkillStructs` and the file fails to compile. The sibling components appear to follow one pattern: `PlayerStats` mirrors `_syncAttributes` into `_playerAttributes`, `PlayerInventory` mirrors items, and `StatusEntity` mirrors conditions. I'll write the skill handler the same way, so all these mirrors behave alike.

The handler takes the SyncList operation, the index, and the old and new structs. An add inserts the new skill into `_playerSkillStructs` at the given index. A set replaces the entry at that index. Any other operation is treated as a removal at that index. That is enough if the list only ever emits adds, sets and removals. If it can emit other operations, such as a clear, the fallback branch would do the wrong thing, so I need to check which operations `_syncSkills` actually sends. The startup replay passes a literal 0 as the operation, so I also need to confirm that 0 maps to OP_ADD, or the initial fill will go down the wrong branch.

`Cmd_AssignSkillToLoadout` and `Cmd_ClearSkillLoadout` both return early unless the player is in a safe zone. They compare against `PlayerZoneType.Safezone`, but the UI (`SkillListDataEntry`, `ItemMenuCell`) now uses `ZoneType.Safe`. I'll switch both guards to `ZoneType.Safe` so the server and the UI enforce the same rule. A test should cover three things. First, assigning and clearing succeed in a safe zone and are rejected elsewhere. Second, the existing bounds checks on `_libIndex` and `_loadoutIndex` still reject out-of-range input. Third, after adds, sets and removals on `_syncSkills`, `_playerSkillStructs` still matches it in order and length.